The dungeon's current-grade value and its next-grade check carry a stray trailing "1" in their names (currentDungeonGrade1, ExistNextDungeonGrade1). That suffix hints at a second, differently indexed grade that does not exist. Please rename them to plain names across the project so the code reads clearly and nobody mistakes which grade is meant.

DungeonManager exposes a static currentDungeonGrade1 with a private setter. It is read all over the project: in the AntDungeon result-board text for messages 20334, 20335 and 20336, in IxvedexCal's enemy stage and star formulas, in the reward-count math, in SaveLastStage, and in the tests. The "1" suffix explains nothing, since grades already start at 1 according to the comment in ExistNextDungeonGrade1. It also sits next to currentDungeonIndex, which wraps, so the name makes it look like a variant of that value. I am renaming the property to currentDungeonGrade, ExistNextDungeonGrade1 to ExistNextDungeonGrade, and MakeReward's parameter to match. I am doing a straight rename rather than adding an alias property, so that only one name survives.

This is a pure rename and nothing should change in behaviour. Every reference has to move together, including the comments and any callers of ExistNextDungeonGrade in files I haven't opened yet, or the build breaks. The existing DungeonTests, with their grade checks and their 5 * grade reward check, should pass unchanged once they use the new name.